The InfoPage tests, and the other test files, call string helpers and types by opaque names like aedq, aedf, ATL.cj and ATL.et. Nobody can tell what a call does without looking it up. The calls should use descriptive names so the tests read plainly and are easier to maintain.

In the InfoPage test helpers, the builder fills four string slots spaced 4 bytes apart by calling Module1.aedq on an ATL.cj pointer. Name reads a field back through Module1.aedf on an ATL.et pointer. The names hide what they are: an assignment into a CString and a read of the underlying buffer through CSimpleString. The module now exposes these as StringAssign, SimpleStringGetString, CString and ATL.CSimpleString, so I switch the calls to those. Behaviour stays the same, including the 4-byte stride and the offset arithmetic.

The same renames apply across the other suites: RadioRules, RuleDialogs, Support and Profiles. They also pick up the matching names for the byte-array SetSize, window subclassing, UpdateData, pointer-list AddTail, string-list AddTail, property-sheet GetActivePage and string construction helpers. If I left old names in any file, that suite would stop compiling, so I search for every remaining use. No test needs new assertions. The existing push_back test should pass unchanged, which pins down that only the names moved.